When a tree is built from a flat item list, only the first level of children under each node is filled in. Items nested deeper, such as grandchildren and beyond, never appear. The whole hierarchy should be built at every depth, so the inspection view shows the complete structure.

In `AddChildren`, after the node's own children exist, the code loops over a `ToList` snapshot of `Children`. It calls each child's `AddChildren` with a pre-filtered list: only the items whose `IdaParent` equals that child's `IadId`. That list holds the child's direct children and nothing else. The child then probably looks in that same list for entries pointing at its own children. None of those entries are there, because every item in it points at the child itself. So recursion finds nothing past the second level, and the deeper descendants are dropped.

The fix is to pass the full `items` list down. Each child already picks out its own entries by parent id, as the updated comment says, so the caller does not need to filter first. Each level then scans the whole list, which should be acceptable for the tree sizes here. The note about a null `items` making `Where` throw no longer applies at this call. How a null list behaves now depends on the child's own handling, which I should check. A test should build a hierarchy at least three levels deep and check that each grandchild sits under the right child, with no items attached to the wrong sibling.